Matching an object by name and deciding whether a card sprite is face down are each written out twice, once in the host code and again in the test helpers. The copies can drift apart, so a test could find or judge an object differently from how the host taps or reports it. Both checks should be defined once and shared, so tests and host always agree.

Today the tap command builds PathOf(gameObject) and accepts a match when the path equals the name or ends with "/" + name. The test helper Shown instead prefixes the path with "/" and checks that it ends with "/" + name. Those two forms agree on every input, but they are spelled differently, and nothing stops one being edited without the other. The face-down test is copied the same way. The screen dump normalises eulerAngles.y into 0–360 and treats anything strictly between 90 and 270 as face down. The test FaceDown repeats that arithmetic on Shown(name). I want one public static predicate for each check on the host class, IsNamed and IsFaceDown, so the tests call the host's own logic rather than a copy.

For IsNamed I keep the slash-prefix form. It covers both the exact match and the suffix match in a single EndsWith, and it still needs the match to fall on a path-segment boundary, so "Card" does not match "MyCard". The bounds in IsFaceDown stay strictly exclusive, which leaves exactly 90 and 270 face up, and the double modulo still handles negative angles. In the tests, Shown and FaceDown become one-liners that call Host.IsNamed and Host.IsFaceDown. A test should check exact, suffix and non-boundary names, and angles at 90, 180, 270 and a negative value.